The audio fader curve repeats the 6.0 dB offset as a bare literal in two places: the position-to-gain mapping and its inverse. The two can drift apart if one is edited alone. The offset should be defined once so the forward and inverse curves always agree.

The forward mapping computes dB as -102 times 17 to the power of -position, plus 6.0, then converts it to linear gain. The inverse takes log10 of the linear gain and forms a numerator of -(20·logGain) + 6.0. It then returns (-log10(numerator) + log10(102)) / log10(17). Because the two 6.0 literals are separate, a future tweak to one would quietly break the round trip. I am naming the offset LogOffsetDb and using it in both spots. The 102 and 17 terms in the inverse are already baked into precomputed logarithms, so I leave those alone for now. Pulling them out too would be a wider change.

Behaviour should not change at all, so the comments that cite 6 dB stay accurate. A test should check that position 0.5 still gives gain ≈ 0.1156 and that gain 0.5 still maps back to about 0.755. It should also pin a forward-then-inverse round trip across several positions.